Under Mono, widening a list view column by dragging its header divider does not give one clean undo step per drag. Undo should restore the original width in a single step, and redo should reapply the final width, just as it does under .NET.

The list view records one undo entry per drag, holding the original width. The drag starts in OnColumnWidthChanging, where IsColumnResizing is set. It ends in OnColumnWidthChanged, which clears the flag and adds the entry. Mono behaves differently in two ways. For a divider drag it raises ColumnWidthChanging only to the event's subscribers and does not route it through the overridable OnColumnWidthChanging, so the start is never seen. It also raises ColumnWidthChanged at every step of the drag, so the first step would close the entry too early.

To catch the start, I subscribe to ColumnWidthChanging in the constructor and forward it to OnColumnWidthChanging, but only when IsColumnResizing is false. That guard matters under .NET, where the override has already run and set the flag before the handlers fire. Otherwise I would start a second resize. In OnColumnWidthChanged I end the drag as before under .NET. Under Mono, detected through the Mono.Runtime type, I end it only when Control.MouseButtons reports no button down. A test should drag the first divider from 60 to 120 pixels with the real pointer. It should then check that one undo gives 60, redo gives 120, undo gives 60 again, and the next undo reverts the earlier View change.